The energy-type page has a drop-down where the user chooses whether the building is used continuously ("مداوم") or intermittently ("منقطع"). It is saved as the project's Stability, but in code it is called `comboEn`. That reads like "energy" and is easily confused with the neighbouring `ComboEnConType`, which holds the energy consumption type. Anyone touching the stability logic, or the project load and save code that reaches into this page, has to work out what the control means. I want the control and its handler named for what they hold, with the page behaving exactly as it does today.

The page keeps a public `comboEn` that the designer setup fills with "مداوم" and "منقطع" and wires to `comboEn_SelectedIndexChanged`. That handler sets `isContinuoes` from the selected index, copies it into `GlobalVar.isContinuous`, writes the combo's text into `GlobalVar.selectedPrj.Stability`, and reloads the coefficients. Several other places rebuild its item list and set its enabled state. These are the building-type switch for villa and non-villa, the inertia handler both when `comboInertia.SelectedIndex == 2` and, for non-residential uses, when it is not, and the `chk7` handler. The handler's own summary already says the text is saved as Stability, so the code's meaning is clear. Only the name is not.

The trouble is the abbreviation. "En" sits next to `ComboEnConType`, where "En" does mean energy, so the two read as siblings when they are not. The project load and save code in another class uses `e.comboEn` in two spots. One restores a saved "منقطع" value, and the other passes the text to `dao.insertBEnergyCons`. A reader there has no local clue what the value is. I'll rename the field to `comboStability`, matching the `Stability` property it feeds, and rename the handler to `comboStability_SelectedIndexChanged`.

I could keep the field name and add comments, but the name would still mislead at every use site, including the other class. I could rename only the field and leave the handler and the designer `Name` string alone. That would leave `comboEn` in the control's runtime name and in the event wiring, and someone searching for it would find a half-finished rename. So the declaration, the construction in the designer block, the `Controls.Add` call, the property settings, the `Name` string, the event subscription and the handler all change together. `label3`, which the building-type branch enables next to the combo, keeps its name. Renaming it too would widen the change for no gain here.

The edge cases are about things that look the control up by name rather than by field. The `Name` string changes from "comboEn" to "comboStability". I still need to check whether a resource file holds entries keyed by the old name, and whether anything finds the control through `Controls[...]` or a string search. Since the field is public, I'll search the whole solution for `comboEn` rather than trust that only the one other file uses it. That file needs its two references updated: the restore condition that checks `Enabled`, the value and `Items.Contains`, and the save call that passes null when `SelectedIndex < 0`. The logic in both stays as it is.

Nothing about item order, the selection rules or the `isContinuous` handling changes, so behaviour should be identical. The risk is a missed reference. The compiler catches code references but not string-based lookups or the designer's serialized name, so checking those matters more than rereading the code.

A test should pin down that nothing moved. When a non-villa, non-residential project is loaded with stability "منقطع" while inertia is not index 2 and `chk7` is unchecked, the combo should end up on "منقطع". Saving should pass that text to `insertBEnergyCons`. A combo with no selection should still save null. When inertia index 2 is chosen, the combo should drop to the single "مداوم" item and be disabled. I'd also check that changing the selection still updates `GlobalVar.isContinuous` and `selectedPrj.Stability`, which proves the event wiring survived the rename.